The test that exercises the in-game test tool switches on invincibility and undeath together and then only checks that the run is still going 30 seconds later. If one of the two toggles stopped working, the test would still pass, so neither cheat is really being tested. Each one should be shown to do its own job: invincibility lets the snake break blocks for score without losing length, and undeath keeps the run alive. Separately, two tests leave their temporary player-data folders behind after every run, and should clean them up.

Right now the test-tool scenario ends by toggling GameMenuUIRoot.InvincibleToggle, then GameMenuUIRoot.UnDeathToggle, then waiting 30 seconds. The assertions check that each toggle reports "on" and that the last step shows state=Running. Because both toggles are on during the same wait, either one alone could explain the surviving run. So the test does not show that InvincibleToggle does anything. It would also still pass if UnDeathToggle were broken but invincibility happened to carry the snake.

I'll split the scenario into two phases. First I turn invincibility on, wait 8 seconds, and turn it off again. Only then do I turn on undeath and wait the 30 seconds. Since the output is split on "> ", the step numbers move. Step 12 is still the first invincible toggle. Step 13 is the 8-second wait. Step 14 is the toggle back off. Step 15 is the undeath toggle, and step 16 is the long wait, where I keep the state=Running check.

For the invincible phase I read score and length from step 13 with a regex. Score must be above zero, which shows blocks were broken. Length must be at least 20, because step 11 already asserts length=20 before invincibility goes on, so invincibility must not have cost any segments. I use "at least" rather than an exact value because food can still make the snake longer during those 8 seconds. I don't assert anything on step 14. Its exact text isn't what this test is about, and checking it would make the test more brittle.

Turning invincibility off before undeath goes on matters. Without that, the final Running check would again prove nothing about undeath. One thing I can't tell from here is whether the snake could die in the moment between the two toggles. There is no wait between them, so I expect it to be fine, but that ordering is worth watching if the test turns flaky.

Cleanup is the second job. One test already has a local `data` folder but never deletes it, so I delete it recursively after the final EngineHost.Step(). PurchaseCallbackRunsListenersAndUnlocksAdsFreeForLargerPacks assigns a fresh temp path straight to EngineHost.DataPath, so I first pull it into a local. In its finally block, after the platform is destroyed and StandInActivity is reset, I delete the folder only if Directory.Exists. The purchase path may never have written anything, and an unguarded delete would throw and hide the real test failure.

Finally, ReturningPlayer, PrefsPath and Prefs are marked internal, but the new test classes bring their own helpers, such as EndlessRunTests.NewPlayer and MenuJobTests.Store. Probably nothing outside this class uses these three anymore, so I'll make them private. The build will tell me if some other file still calls them.